The ZATCA QR code comes out wrong when the current culture is not invariant-like, such as Arabic. Dates can use another calendar or other digits, and amounts can use other separators. Local times are also stamped "Z" without being converted to UTC. The encoded timestamp and amounts need to be culture-independent, and the timestamp needs to be true UTC, so that scanners read valid values.

GetBase64QrCode builds TLV tags. Tag3 formats Date with "yyyy-MM-ddTHH:mm:ssZ", and Tags 4 and 5 format Total and VAT with "F2". All three use the current culture. Under ar-SA the date can come out in a non-Gregorian calendar, and the amount digits or separators can change. The literal Z also claims UTC even when Date is a local time, so the encoded instant shifts by the machine's offset. My fix is to pass CultureInfo.InvariantCulture to all three ToString calls. I also convert to UTC only when Date.Kind is Local. Unspecified values keep today's behaviour of being treated as already UTC, so existing callers passing naive UTC values are not shifted.

The test sets CurrentCulture to ar-SA and restores it in a finally block. It builds a local DateTime from a fixed UTC DateTimeOffset so the test holds in any time zone. It then asserts that the decoded tags give the same ASCII timestamp with Z and the same "115.00" and "15.00" strings as the invariant case. The test file needs a using for System.Globalization.